In the HTML Help viewer, asking to show the table of contents does not open the contents view. It only displays the current topic again. Also, a help request by context ID does not sync the help window's topic before the topic is shown. The contents request should open the contents pane on the current file. Context requests should sync first and then display the requested context ID.

The contents routine calls ValidateHelpViewer, resolves the help file and handle, and calls SynchTopic. It then calls HtmlHelp with HH_DISPLAY_TOPIC, the same command used for a plain topic, so the contents pane never gets a request. Its own comment says the contents view should open on the current file. The fix is a constant with value 1 for HH_DISPLAY_TOC, placed next to the existing HH_DISPLAY_TOPIC, HH_DISPLAY_INDEX and HH_DISPLAY_SEARCH. The routine then sends that command after SynchTopic, keeping the existing sync step, and the comment gets updated to match.

In the command dispatch, the HH_HELP_CONTEXT case currently delegates to DisplayHelpByContext. I want it to mirror the contents path instead: call SynchTopic with Handle and HelpFileName, then call HtmlHelp directly with HH_HELP_CONTEXT and Data cast to int and passed as the context pointer. I still need to check whether DisplayHelpByContext has other callers or does extra work, such as validation, that the dispatch case would lose by bypassing it. A test should check that the contents request sends command 1 rather than 0. It should also check that a context request calls SynchTopic first and then sends HH_HELP_CONTEXT with the same numeric ID.